The automatic communication test for the Seiko DSP-A01 customer display passes the company name to the display client under an argument name that no longer matches, now that the client calls this value the store name. The probe should build again and still send the company to the display.

Right now the probe worker builds a CustomerDisplayClient from the bundled OblaRo.CustomerDisplay.exe. It passes a "display" subfolder of the probe folder, the PRINTERNAME setting, and a flag that is true when PRINTER is 2. It also passes request.Company through the named argument companyName, and then publishes CustomerDisplayView.GraphicTest(request.Company). The client's constructor is probably being reworded to take storeName instead. A named argument binds by name, so this call stops compiling once that happens. I will keep the value and switch the name to storeName. I could move it to a positional argument, but it sits after other arguments and is probably optional, so naming it stays clearer.

Nothing else in this method changes. The value is still request.Company, the same one the graphic test shows, and the Seiko-only guard message is untouched. Any other callers that still pass companyName need a look too. A test should pin down that the probe hands the company to the display client as its store name.